Behavior-tree tasks across the Game.Behaviors code return an inconsistent mix of TaskResult spellings (Error, Failed, Fail, Cancel, Complete, Pass, Succeed, End, Continue) for what is really just success or failure. Composites cannot interpret these reliably. Every task should report results in one consistent vocabulary, so tree logic behaves predictably.

In this file the workstation behaviors use three different names for failure. A null workstation returns Error, a failed PathTo returns Failed, and a desired position that drifted away from the components position returns Cancel. Reaching the goal returns Complete in one branch and Success elsewhere. The other behavior files do the same with Pass, Fail, Succeed, End and Continue. So sequences and selectors probably have to treat many aliases as meaning the same thing, or they misread some of them.

I am settling on Success, Failure and Running and mapping every variant onto them. Error, Failed and Cancel become Failure here. Complete becomes Success. The Running paths stay untouched.

The TaskResult enum and the composites that switch on it still need a look. Once the aliases are gone, every caller must compile against the smaller set.

A test should pin down a few cases. A null workstation yields Failure. An unreachable path yields Failure. Arriving at the matching position yields Success. A mismatched DesiredPosition yields Failure, not some separate cancel state.